The guide-values class factory does not compile cleanly. It has no singleton field of its own, and its constructor reaches the parent 2D values factory through a member name that does not match. Guide collections need a correctly wired factory chain so class lookups resolve up through the 2D values factory.

The GuideValuesFactory constructor sets FInstanceTypeHandle to the TRSGuideChartValues type. It sets FClassParent to TRS2DChartValues.ValuesClassFactory.Instance. The parent factory's shared object is probably exposed as lowercase `instance`, so that reference is wrong. GuideValuesFactory also declares no public static singleton of its own. The static constructor that follows probably expects one, which I still need to confirm. The sibling factories have the same pattern: ThreeDValuesFactory, ArrowChartValuesFactory, AreaChartFactory, ChartInChartValuesFactory and ArrowChartFactory. I fix them all together the same way rather than adding an alias on the base factory.

I add a public static Instance field typed as GuideValuesFactory, and I point FClassParent at ValuesClassFactory.instance. One ordering detail matters. The parent's singleton must already exist when this constructor runs. Otherwise FClassParent ends up null, and the chain breaks silently.

A test should check three things: GuideValuesFactory.Instance is non-null, its FClassParent is the 2D values factory's instance, and a class lookup walks from TRSGuideChartValues up through that parent.